When WebServices fails to register or forward an application in the document-tracking service, for example because the login is not the numeric SIGE user id, the user gets no sign of it. The error only goes to the console. Failures should reach the user as a visible error instead of being swallowed.

WebServices wraps everything in one try/catch. That covers the stage 1 registration, the forwarding at stages 2-7, the parameter parsing and the call to TramiteActualizaNroSige. The catch only does Console.WriteLine of the exception. In a desktop app nobody sees that, so a bad login such as "JPEREZ" means nothing is registered and the operator believes it worked. I'll route the exception through SimException.LanzarError. That is probably how the rest of the interface reports errors to the screen, so this failure will look like the others. I am not rethrowing, because callers likely don't expect WebServices to throw and would need their own handling. The XML summary has to change too, since it currently promises that errors never reach anyone but the console.

A test should run stage 1 with a non-numeric login under Pantalla.Ejecutar and assert that exactly one notice is shown. That checks the error is surfaced once and not duplicated. I haven't checked LanzarError itself. It still needs a look to confirm whether it only displays the error or also rethrows, because that decides whether callers are affected.